The local variables holding the memory, process and disk performance results are named told_mem, told_percent and told_disk. These names say nothing about what the variables contain and make the collection-and-serialize code hard to follow. They should have names that describe their contents, with behaviour left exactly as it is.

Right now, after perfinfo.get(log), the code calls perfinfo.getPerfMem(log, use_wmi) and perfinfo.getPerfProcess(log, use_wmi). It calls perfinfo.getPerfDisk(log) only when use_wmi is true and otherwise uses an empty PerfDiskUsage. The three results go into told_mem, told_percent and told_disk. The prefix is unclear, and "percent" does not match the PerfProcessUsage type. I'm renaming them memusage, processusage and diskusage, which follow their types and the lowercase style of the neighbouring locals such as perfinfo and volumesinfo.

This is a pure rename. The only other use is the argument list of js.Serialize, and that has to change in the same step with the order kept unchanged, or the arguments would land in the wrong slots. The use_wmi fallback stays as it is. No other files change along with this one, and these are locals, so nothing there can refer to these old names. The existing output of Serialize should come out identical, and that is the thing to confirm.